Dragging assets from the asset bin onto the timeline does not give the rest of the editor anything to act on. Nothing downstream is told which asset paths were dropped, so the code that handles imports and placement cannot respond. The timeline view model also has no access to the cloud team library manager, so timeline-side drag logic cannot consult team library state when deciding what to do with a drag. The wanted outcome: a drop of bin assets onto the timeline is announced along with the paths of those assets, and the timeline has the team library manager available for its drag handling.

The timeline view model currently takes its services through the constructor and exposes them as get-only properties in the Services region, such as Config and MultiSelectRectangleManager. It already raises MediaAdded and MediaRemoved, but it has no signal for assets coming in from the asset bin. The drop behaviour keeps a list of valid dragged files and sets IsExplorerDragOverTimeline on the view model. That means the drop code has the paths in hand but nowhere on the view model to hand them to. The natural fix is an event plus a small public method the behaviour can call. I'll declare AssetsDropped as EventHandler<List<string>> and add an AssetsDroppedOnTimeline method that invokes it with a null-conditional. The behaviour then doesn't need to raise the event itself. Subscribers such as the import pipeline can listen without the timeline knowing about them.

For the team library, I'll follow the existing pattern. ITeamLibraryManager becomes a constructor parameter placed just before displayName, is null-checked with ArgumentNullException like its siblings, and is exposed as a TeamLibraryManager property. I'm choosing constructor injection over a static lookup or a setter so the dependency stays required and visible, and so it stays consistent with how Config and the others arrive. The cost is that every place that constructs this view model, including the DI registration, test fixtures and design-time instances, has to pass a team library manager. I still need to check all of those call sites.

Edge cases are small. If no one subscribes, the null-conditional makes the call a no-op. A caller could pass an empty or null list, and that is forwarded unchanged, so the behaviour should only call the method when it has paths. Tests should check three things. Constructing with a null teamLibraryManager throws ArgumentNullException naming the parameter. The property returns the instance that was injected. AssetsDroppedOnTimeline raises AssetsDropped with the same list and the view model as sender, and it does not throw when there are no handlers.